A check for updates that throws partway through, for example because the same device PID gets registered twice, currently never finishes. The completion handler never runs, so callers waiting on it, like a loading dialog, hang. A failed check should complete with no pending updates and log the failure. A device PID that appears more than once should be registered only once. Also, if the completion handler starts a new cycle, that new cycle should keep its own update type instead of being reset to Idle.

In StartTask the background task runs CheckForUpdates, and the continuation on uiScheduler calls LaunchUpdater(e.Result). When CheckForUpdates throws, e.Result rethrows inside the continuation. LaunchUpdater is never reached, so UpdateCheckCompleted never fires and the cycle never ends. I'd rather not wrap CheckForUpdates itself, because the continuation is the one place that sees every outcome. So I check e.IsFaulted there, log e.Exception at debug level through _logger, and pass a new empty RzUpdateList. The rest of LaunchUpdater then behaves like a check that found nothing. Its doc comment needs to say so.

One known way the check fails is duplicate registration. External-manifest devices go to RegisterForDeviceUpdatesByPid, but their PIDs are never added to devicePidSet, so a PID that is also in the HID list is registered twice. I skip any PID already in devicePidSet and add it after registering, the same bookkeeping the HID loop probably does. That doesn't make the faulted path dead code. A test can still force a failure by passing the same attached device twice, where the second registration throws, and assert that the manual check completes with an empty list.

Separately, LaunchUpdater resets _currentUpdateType to Idle after UpdateCheckCompleted so the handler still sees the type that started the check. But if the handler calls StartUpdateCycle, that reset overwrites the new cycle's type. I only reset when !this._isBusy, relying on StartUpdateCycle setting _isBusy; I still need to confirm that, and that _isBusy is cleared before the callback. A test should start a ForceUpdate cycle, start a Timer cycle from the first completion, and record CurrentUpdateType in each callback, expecting ForceUpdate then Timer.